Hovering over a menu item (start, help, skull or exit) restarts its sound on every frame the cursor stays over it, so the clip stutters instead of playing through. Each item's hover sound should start once and keep playing while the cursor remains over it.

Right now every menu script's OnMouseOver just calls audio.Play(). Unity calls OnMouseOver on every frame the cursor stays over the object, so the clip keeps rewinding to the start. The current test only checks that the skull's audio is playing after one hover, and that can't catch a restart. The fix is to guard each OnMouseOver so it calls Play only when the source is not already playing. I prefer that to tracking enter and exit state, because it keeps each script to one line. The same edit goes into StartButton, HelpScript, SkullSound and ExitButton, and SkullSound's doc comment should change to match.

The test should cover all four items, not just the skull. Main already builds that list inline, so I'll pull it out into a shared Menu helper and use it in both places. For each item, the test hovers once, sets audio.time to 1, hovers again, and asserts that the source is still playing with time still at 1. A restart would have reset the time.

While I'm in the file, I'll trim the nightmare test comment.